The progress popup code leaks resources. The dialog forms created for both the same-thread and worker-thread modes are never disposed after they close. Each repaint of the progress bar allocates a brush and never releases it. The event used to signal that the worker's action finished is never closed. In a long-running session that shows many progress dialogs, these GDI and handle leaks pile up. Every popup, brush and wait handle should be released as soon as it is no longer needed.

Today ExecuteOnSameThread and the worker-thread path each create a ProgressPopup, call ShowDialog and then drop the reference. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and child controls stay alive until the finalizer runs. The paint handler creates a new SolidBrush on every repaint, and that repaint runs repeatedly as the colour pulses, so it leaks GDI objects quickly. The invoker's finally block puts back the owner's cursor but never closes actionCompletedEvent.

I'll wrap both popups in using blocks around ShowDialog. ShowDialog has already returned by then, so disposing right after it is fine, and the checks that follow read only Progress.Mgr or the invoker's own state, not the form. I could cache one brush, but its colour changes with n, so a short-lived brush in a using block is simpler. For the event, the finally block is the right place to close it, because it runs on both the normal and the cancel paths. I still need to confirm that nothing on the worker side can signal the event after it is closed. The catch for ThreadAbortException in the invoker also needs Thread.ResetAbort, so that a cancel lets Run return to its caller instead of re-raising the abort.

Tests should show that the popup is disposed once the work ends, in both the same-thread and the worker modes. I can capture the open ProgressPopup from Application.OpenForms while the work runs and check IsDisposed afterwards. Another test should show that a cancel from inside the action leaves the invoker reporting Cancelled.